Under Mono, the renderer window lays out wrongly. The auto-sized form collapses to about one pixel high, and the settings on the left get pushed off the form. The renderer should open at a usable size with every setting visible on Mono. It should still look the same on .NET.

Right now the RendererForm constructor only calls InitializeComponent, so the designer layout applies as-is. On .NET that layout works. On Mono, TableLayoutPanel leaves the row-spanning left panel out of its preferred size, so an auto-sized form shrinks to one pixel high. Mono also spreads spare height across auto-sized rows, so leftTableLayoutPanel and videoSourceTableLayoutPanel grow and push the settings out of view.

I could rework the designer layout. That risks changing how the form behaves on .NET. Instead I'll detect Mono by checking Type.GetType("Mono.Runtime") and, only in that case, turn off AutoSize. I'll also pin the rows to fixed sizes: 78 and 131 for the first two left rows with the third taking the remaining percent, and 27 and 26 for the video-source rows. The form then needs a sensible designer size, which I still need to check. A test should open the form under Mono and assert a non-trivial height, with the settings controls inside the client area.